The plasma display drivers have two faults. Opening a port a second time fails, because the earlier port object is still holding the COM port. Power, Input and Display report success even when the serial write fails. Callers need to reopen a display cleanly, for example after a reconnect. They also need a false return when a command never reaches the display, so they can react to it.

In Open, the code builds "COM" plus the port number and assigns a new SerialPort to _serialPort. It never closes whatever _serialPort already held. The old object probably keeps the OS handle, so opening the same COM port again fails and the catch path reports failure. Power, Input and Display ask the model for a command string and return false when it is empty. Otherwise they call send_data and return true no matter what send_data says. The doc comment even admits that a failed write still returns true. I'll close any existing _serialPort before creating the new one. I'll have those three methods return send_data's result, and rewrite the comment to match. I'm not adding a separate "is open" check, because closing unconditionally is simpler and Close on an already-closed port is probably harmless.

Edge cases: the first Open has a null _serialPort, so the close is guarded. The empty-command path must keep returning false without sending anything. The same pattern exists in the other display model classes. They need the same close-before-open and the same pass-through of send_data's result, including the variant whose send_data takes a header and a message. A test should open the same port twice and check that both succeed. It should also check that a command whose write fails returns false.